The main menu's flickering decorations (the pulsing "press" prompt driven by FadeColor, the MainMenuOverlay image fade and the SpriteRendererOverlay glow) have no automated coverage. A regression in their timing or alpha handling would go unnoticed until someone looks at the menu. We want a test that pins down how each one animates alpha over time. It should also check that a sprite gets its original colour back when disabled.

The menu tests already drive frames with Engine.Frames and check scene state. I can add one fact that builds the three components on bare GameObjects, with no menu scene needed. FadeColor with time 0.5 should take the Image's alpha down in half a second (30 frames at the 60 fps the frame helper probably assumes) and back up in the next half. MainMenuOverlay and SpriteRendererOverlay probably read their settings or the starting colour when enabled. So I add them to inactive objects, set oneTime and startAlpha, then activate. That way the values are in place before the component initialises. Setting the fields after activation could test the defaults instead.

What the assertions should hold: at 0.5 s the pulse is near zero, while the sprite is still at full alpha because the overlays wait out a start delay. At 1 s the pulse is near full. By 2 s the one-shot image overlay has settled at its startAlpha of 0.25 on the CanvasRenderer, since that is where the Image fade lands, not in Image.color. The sprite has dropped below 1. Finally, disabling the sprite's object must restore the exact original tinted colour, not just its alpha. I use loose thresholds for the pulse and a three-digit precision for the 0.25 check so frame-step rounding doesn't make the test flaky.